In the test host, a ride in GameScene gets as far as the race starting and no further. A rider with no trainer cannot change speed. There is no menu to end the ride. The result screens are missing the parts they use, and the rider prefab has only its controller. We need a full ride to work end to end, in two cases. First, a test rider with no device speeds up with on-screen buttons, leaves through the menu's end confirmation, sees the result and goes back home, and no result is stored. Second, a rider on a bike rides to the finish and the result is recorded. This matters because only the start of a ride is checked today.

The GameScene builder currently makes the canvas, the stats component, the riders' list and two result canvases, each with a Canvas and a ResultScreen and set inactive. Nothing else goes on the result canvases. There are no demo speed buttons and no Menu, so GameController's groupControllerDemo and gameMenu stay unset. The riders' keeper elsewhere gets its playerPrefab from a plain Asset of "Prefabs/Player" that carries only a PlayerController. The ride can count down and start, which is all the current test checks. Anything past that needs objects the game code expects from the inspector.

For the demo path I add a groupControllerDemo node holding btnSpeedUp and btnSpeedDown. Their persistent listeners call GameController.SpeedUp and SpeedDown. I add a Menu with btnMenu wired to OpenMenu and a "menu" panel that starts inactive. The panel's btnEnd calls showConfirmEnd, and a popupEnd, also inactive, has btnYes calling EndGame. I use persistent listeners rather than code hookups because the game reads these as inspector wiring. The node names are what the test clicks by name.

Each result canvas gets btnBack, a WebviewObj with its close button, and a playerResultSlot prefab. It also gets a famousPlace node carrying VideoTimeService and FamousPlaceViewModel. The slot's bikePlayer is meant to be empty in the prefab, because the screen fills it in. The builder's field rule probably creates a blank object for every unset component field. So I add a LeaveUnset helper that destroys that blank object and nulls the field, rather than leaving a stray BikePlayer that would mislead. The same applies to BikePlayer.info on the rider, since SetDataInit makes the name label during the ride. The riders' list also gets its own Canvas, since it is hidden when only one rider is present. I expect the hiding goes through that Canvas, but I still need to confirm it.

I build the rider prefab in a RiderPrefab method registered with EngineHost.RegisterPrefab instead of using the bare Asset. The rider needs BikePlayer, ModelPlayerComponent, PositionPlayerOnMapComponent and PlayerWindComponent alongside its controller. It also needs a posPlayer anchor holding a Plane, which goes into the model component's posPlayer field. The home-scene builder then takes PlayerManager's playerPrefab from RiderPrefab instead.

Several other files have to change with this. PlayerManager has to instantiate the rider through GameController.Instance.InstantiatePrefab so the model gets its injected settings. ResultScreen has to set each slot's bikePlayer from the rider's CurrentBikePlayer, with a null check because a rider may be gone by then. PlayerController has to copy the trainer's speed, cadence, heart rate and watts into playerStats when BLEManager is not in demo mode, so a bike rider's speed actually drives the ride. The edge cases are the inactive panel and popup, which only appear after their buttons are clicked, and the nulls that LeaveUnset leaves in the prefab, which the game has to fill at run time.

The tests should cover two rides. In the first, a test rider with no device reaches racing with distance 0, and the demo buttons are visible. Twenty clicks of speed up give a speed of 20 and a distance above 0, with indexRoad at 0 or 1. Menu, end and yes then leave the game room and show canvasResult's back button. Back returns to HomeScene, and no result is stored for that user and course 7. In the second, a bike rider finishes, and exactly one result is recorded with the expected mileage and the bike's speed rounded.